The patient import code no longer builds against the shared helpers. Its lab type and RTF-to-text calls use names the helpers probably no longer provide. It needs to compile again so that export and import can be built and tested without a database.

Today the import maps REQUESTTYPE 1 to PatientExportHelper.LabType.PathologyLab and treats everything else as radiology. When a visit has no VIPTEXTMGMT element, it fills the exam text by calling a ConvertRtfToText extension on the VISITNOTES value. Both names are probably out of step with the helpers: the pathology member now seems to be LabType.Pathology, and RTF conversion lives in Converter.RTFToText. I will point the code at those rather than add an alias enum member or a wrapper extension method, because duplicate names for the same thing would only drift apart again. The request-type rule and the VIPTEXTMGMT check stay exactly as they are.

A missing VISITNOTES element still yields an empty string through ValueOrEmptyString. I still need to check that Converter.RTFToText returns empty for empty input, as the old extension presumably did. A related compile fix elsewhere makes the image lookup dynamic. Tests should pin down that REQUESTTYPE 1 gives pathology and any other or missing value gives radiology, and that RTF visit notes come through as plain text.